Dragging the selection box in the crop view behaves badly. If the pointer leaves the box mid-drag, the drag stops following the mouse. The box can also be dragged partly or fully off the image, which leaves a crop region outside the picture. Moving over the box with the left button already down can shift it even though no drag started on it. Dragging should follow the mouse until release and always keep the box within the image.

Right now the mouse-down handler on the selection box sets `moving` and records `mouseDownMovePos` relative to `image`. The mouse-up handler clears `moving` and calls `SetMargin()`. The move handler, though, only checks that the left button is pressed and the right one is not. It never looks at `moving`, so a left-button drag that began elsewhere and passes over the box nudges it. The box also receives no events once the pointer slips outside it. It then falls behind, and the release can be missed, which leaves `moving` set and `SetMargin()` uncalled. Finally, `Canvas.SetLeft`/`SetTop` apply the raw delta with no limits.

I'll capture the mouse on `selectionBox` when the drag starts and release it in the mouse-up handler before `SetMargin()`, the same way the image drag keeps going outside its bounds. I'll gate the move on `moving` as well as the button state. I'll clamp the new left between 0 and `image.ActualWidth - selectionBox.Width`, and the top the same way with heights. Clamping each move is simpler than fixing the position up on release, and the user sees the limit while dragging. One edge case: if the box is larger than the image, the upper bound goes negative, and `Math.Max(0, …)` wins and pins it at 0. A test should pin down that a drag past any edge stops flush with it and that the stored margins match.